Each UI test class keeps its own copy of the "wait until the device reaches this activity or logs this line" loop, and the notification tests borrow one from the sign-in tests. These waits should live in one shared place that every test class uses. The 5-second timeout is also too short when the server answers slowly.

Today ProfileTests and HomeTests each define a private static WaitFor(string activity) loop, and ProfileTests also has a WaitForLog loop. SignInTests exposes an internal static Until(string) that asserts the line appeared, and NotificationTests calls it as SignInTests.Until. Every copy polls with "wait 100" at most 50 times, so about 5 seconds. Having one test class depend on another's helper is awkward, and the copies can drift apart. I'll put a predicate-based WaitFor(Func<bool>) on AppTest, next to Run, Top and Log, and raise the bound to 300 iterations, about 30 seconds. Until(string) will sit on top of it and assert the line is in Log.

A single predicate form is enough for both the activity checks and the log checks, so I won't add several overloads. WaitFor itself doesn't assert, because callers like HomeTests already assert on Top afterwards with Log as the message. In NotificationTests I only need to drop the SignInTests qualifier, since Until now comes from the base class. WaitForLog calls in ProfileTests become Until, which also asserts. I should check that no other class still refers to SignInTests.Until.